The export sort and filter code calls helpers in DelegateCache that have meaningless names like eaj, eah and eac. Several of them are identical wrappers around one conversion. A reader can't tell what a selector does. The helpers should have descriptive names, and the duplicates should be merged, without changing export ordering.

This sort method builds an AnlageSplitter and sets its Selector to a cached Func<string, object> stored in DelegateCache.ToDeviceObject. The delegate is built from DelegateCache.Instance.eaj. That method only forwards to ConvertName, which turns a name part into an int when it parses and otherwise leaves the string. The datapoint sort uses eah and the group sort uses eac, and both do the same thing. So I want to point all three selectors straight at ConvertName and delete the wrappers. I could instead rename each wrapper, but three names for one conversion would still hide the fact that they are the same.

The caching stays as it is. ToDeviceObject, ToCodeObject and ToLabelObject are still separate fields, so each is created once and reused. While I'm in this area, the gdh/gdi pair, which is also a wrapper chain, becomes IsBusDataPoint. The FilterPredicates helpers become GetTop and WithSavedContent overloads. Any other callers of the old names probably need a look. A test should confirm that cables still sort by SequenceComparer with numeric parts treated as numbers, for example that "A2" comes before "A10".